baseBehavior no longer builds against the reworked CharaBehavior: its calls to ResetActionTime and AttackOther still use the old argument lists. It has to compile again, and down recovery and the end-line penalty must behave as they do today.

baseBehavior makes two calls into CharaBehavior. When the down timer reaches _charaStatus._downTime, it clears _isDownReq and calls ResetActionTime() with no argument. When a fighter crosses the boss line, it clamps the position and calls AttackOther(eDamageType.Skill, _chara, 10, 2.0f) to apply the 10-point skill penalty. The CharaBehavior rework that also moves enums such as eBehaviorMode and eCharaType to top level appears to make these extra parameters required, so both call sites need to supply them.

I keep the behaviour the same by passing neutral values. For ResetActionTime I pass 1.0f, which is probably an unscaled rate. For AttackOther I add 0 as the last argument, which is probably the attack flag with no bits set, so the penalty is not treated as a bullet or any other special hit. I want to confirm what each new parameter means before settling on these values. A test should check that a downed fighter recovers on the same frame as before, and that crossing the line still deals exactly 10 skill damage with the same SE choice and reaction.